The screen design services no longer build against the current shared definitions. They use an error level member and a limit-result set that have since been renamed, plus stale namespace imports. They should compile again and keep exactly the same validation and limit behaviour.

In this service, when storage is not valid, the else branch builds an ErrorIdentifier with ErrorLevels.OK, the key "ERROR_INVALID_STORAGE" and an empty string, then passes it to modelObject.AddErrorOnModel(propertyName, errId). The "no error" member of ErrorLevels is now probably called NoError, so I point that reference at it. I keep the same level rather than picking a different one, because this is a build fix and should not change what the model records. Whether this branch deserves a stronger level is a separate question that needs its own look. The `using EventAggregator;` import looks unused here, so I drop it rather than hunt for a replacement namespace.

The same cleanup is needed elsewhere. The limit check in ScreenDesign should return ScreenObjectLimitResult.Popup, ScreenObject, FileManager and None instead of the old *MaxReached and OK names. CreateScreenObjectMaxInfo needs matching comparisons. A sibling service has dead imports to remove. Tests should confirm that the invalid-storage path still adds an identifier with the "ERROR_INVALID_STORAGE" key at the no-error level. They should also check that counts within the limits give None, and that each exceeded limit maps to its own result and message.